The quick-time "mash to escape" event has two faults. When the player dies, the death sequence starts over and over, so the follow-up, such as the banner ad, fires repeatedly instead of once. And a player who taps fast enough can land several taps in one frame, jump past the exact escape count, and die even though they tapped enough.

Right now, once Die is set, OnGUI draws the death label, hides SettingButton and calls StartCoroutine(Delay()). OnGUI runs several times per frame and keeps running every frame after that, so Delay is started again and again. Whatever Delay triggers, probably the ad call through CallAds and the dead panel, gets stacked up. The clean fix is a private bool, DelayStarted, that is set on the first pass and guards the StartCoroutine call. Moving the call out of OnGUI would also work, but a guard keeps the death flow where it already lives and disturbs nothing else. The label and SettingButton.SetActive(false) can keep running on every pass, since repeating them does no harm.

In Update the escape check is Counter==12 && timeLeft>0. If taps arrive faster than Update checks, Counter can go from 11 to 13 and never equal 12, so the player misses the escape. Changing the test to Counter>=12 fixes that and keeps the timeLeft condition as it is. A test should run a death and assert the banner log entry appears exactly once, and another should add more than 12 taps inside one frame and confirm the escape still happens.